The resort's first run now ends with a decorations tutorial that buys a palm (decoration 1011) from the building list and places it. The resort tests still assume a new user with no decorations and the full 3,000 money, and that the build list opens on its buildings. They now fail on the money figures, on the decoration counts, and on taps that find no building because the list opens on the decorations' tab. The tests need to match the new first run so they guard the real flow again, not an old one.

Today the resort tests start from a user who leaves the first run with 3,000 money and nothing placed. The `Build` helper taps the bottom menu's build button, then `"Building_" + buildingId`, then OK, and waits for the building to show up. The money checks are written as plain sums from 3,000: less 200 and 300 for the cafe and hotel, less 400 for the cafe's upgrade, less 1,000 for the partition's upgrade. The volcano check expects a range of 3005 to 3010. `TwoDecorationsAreBoughtByTaps` buys both 1011 and 1021 from the decoration button. `DecorationIsMovedAndSoldByTaps` first buys 1011 itself and then expects exactly one user decoration.

The first run now includes a palm, bought for 100 in the decorations' tutorial, and that changes three things the tests depend on. Money starts at 2,900, not 3,000. The palm already sits in `userDecorations`. And the building list reopens on the last tab that was open, which is the decorations' tab, so `Building_` taps land on nothing unless the buildings' tab is chosen first. The other test files in this change show the same fixes: a `BuildingCategory_5` tap before `Building_401`, and money and chip figures based on 2,900.

In `Build` I will tap `BuildingCategory_5` between the build button and the building. I considered tapping the tab only before the first build, since later opens would then stay on buildings. But the helper is shared, and an extra tap on the tab that is already open should do no harm. Always tapping it keeps each call independent of whatever came before. I will update the doc comment to say why the tab tap is there.

For the money assertions I will write the palm as its own `- 100` term instead of folding it into a new total. That way each sum still reads as a list of purchases, and the comment "less the first run's palm" explains the new term. The volcano range moves down by 100, to 2905 to 2910. The partition check becomes 3000 - 100 - 1000.

The decoration tests change in meaning, not only in numbers. In `TwoDecorationsAreBoughtByTaps` the palm now comes from the first run, so the loop buys only 1021. I will leave the rest of the test as it is, and rewrite the comment to say that the first of the two decorations is the tutorial's. The later count check probably still expects two, which should now hold. I still need to check that it does not rely on the loop buying both. In `DecorationIsMovedAndSoldByTaps` I will drop the three buy taps and rely on the first run's palm. The existing checks already cover what matters: a count of one and the palm at `pos` 40002. That position pins down where the tutorial places it. If the tutorial put it somewhere else, the later move and sell steps would need another look.

The tests should pin down that a new user's money after the first run is 2,900, that exactly one decoration exists and it is the palm at 40002, and that building from the list works when the list opens on the decorations' tab. The other suites in this change (shop, presents, office, ferry, quests) carry the same adjustments, so the whole project stays consistent.